On the shared-fare screen, the UI does not update when the Partners collection is replaced or when the share variation is reselected. Bindings to Partners and to SelectedShareVariation should refresh whenever these values are set, so that the displayed partners and selection stay accurate.

At present Partners is a plain auto-property. Assigning a new ObservableCollection to it raises no change notification, so any binding keeps showing the old instance. The collection only reports changes to its contents, not its own replacement. The SelectedShareVariation setter is a special case: it always runs OnShareVariationSelectionChanged and notifies SharedFare, but it never notifies SelectedShareVariation itself, so a bound picker can fall out of sync. I am giving Partners a setter that calls SetProperty with the field keyword. That matches the SetProperty pattern the other properties already use and avoids adding another backing field. The same approach is being applied to SelectedPhoneCountry on the entity.

For SelectedShareVariation, I deliberately keep the unconditional side effects and add an explicit NotifyPropertyChanged. Routing it through SetProperty would probably skip the work when the value is unchanged. Doing this means the project needs a C# version that supports field. Tests should check that replacing Partners raises PropertyChanged, and that setting the same variation twice still raises PropertyChanged for both SelectedShareVariation and SharedFare.